The heroes' residence cannot be exercised in the test city yet. Its window is not set up, and the hero tokens it charges are not resources that hard coins can buy. So nothing checks that a player can build the residence, see Leonidas locked with no tokens, and buy him outright with hard coins. I want a scenario that covers exactly that. The player clears the rock for hard coins, builds the residence, opens it, and is offered the missing tokens for hard coins. Paying must spend every hard coin, add Leonidas as a hero, and present him. The existing gladiator scenarios must keep working once the residence is in the build list. While I am there, the consumables screen with no potions should be checked for its error message.

The gladiator job scenarios currently build the infirmary and the sword-and-shield training building from the GLADIATORS tab by position: the infirmary is ConstructionInfo/buildButton#1 and the training building #2. Once the heroes' residence is listed as a buildable gladiator building, it occupies the first slot. That is the slot my new scenario taps to get a HeroResidence. Everything after it moves down one, so the infirmary test has to tap #2, and both the level-up and training tests have to tap #3. If I leave those indices alone, those tests quietly build the wrong thing and then fail on taps against buildings that do not exist.

The scene setup has to give the window and the resources what the scenario touches. The heroesResidenceWindow needs its art, empty garbage and coming-soon lists, and a template whose unlock and get-it buttons are cost buttons. It also has to be among the windows that are made active prefabs and hide themselves until opened, like the hiring and preview windows. The tokens, XENA_TOKEN and LEONIDAS_HERO_TOKEN, have to be convertible resource options with a hard-coin conversion. Otherwise the "get it now" path has no price to quote. I would rather declare them there than special-case heroes in the purchase flow, because the buy-hard window already works from resource conversions.

Hard coins come from the rock. Clearing it through obstacleSelectedButtons and collecting with resourcesButton gives 20, as the comment in the scenario notes. The conversion steps I give the tokens should make 100 tokens cost exactly those 20. That lets the test assert the full spend and end at zero hard coins, which is a sharper check than "fewer coins than before". The wait of 130 after placing the residence matches the other buildings' construction waits. Opening the residence takes two taps on HeroResidence and then specialButton, the same pattern the infirmary and training tests use.

The scenario should pin down each stage separately. The card's template shows the name "Leonidas" in heroNameLock and "0/100" in heroResourceTex. Tapping getItButton/buyButton opens buyHardWindow, whose hardCostLabel reads "20" and whose quantityLabel reads "100". Before confirming, there is no fighter of type HERO in GameFSM.gameData.fighters. That guard matters, because otherwise a hero added too early, say on opening the window, would still pass. After tapping buyHardButton and waiting, the gladiatorPresentationWindow names Leonidas, hard coins are 0, and a HERO fighter named "LEONIDAS" exists.

One edge worth holding is that the displayed name and the stored name differ in case. The label reads "Leonidas" while the fighter's name is "LEONIDAS". I assert each where it lives rather than comparing them, since I have not checked which layer does the localisation. The short waits after the taps, 1 and then 3, are there to let the window open and the presentation appear. I keep them instead of asserting mid-animation.

In the test just before the level-up test, after tapping consumablesBtn with no potion owned, I already assert that XPPotion/btn is not touchable. I am adding a check that Hud/ErrorMessage says "NO_CONSUMABLES_ERROR". That way the empty state has to be told to the player and not merely shown as a disabled button. I should still look at whether that message is raised by the consumables window itself or by the button. The assertion only fixes what the screen says.